In the puzzle editor, typing non-numeric text into the target number field (for example "x") throws while editing and again when saving. The editor should ignore bad input and keep the puzzle's current target count, so a stray keystroke cannot break editing or saving.

Right now SetSolutionNumber calls int.Parse on targetNumber.text, and the save path does the same when it calls SetTargetCount. Any text that is not an integer throws. This includes a lone "-", letters, or probably an empty field. The clamp to a minimum of 1 never runs, and the save fails partway. I will switch SetSolutionNumber to int.TryParse and fall back to currentPuzzle.GetTargetCount() when parsing fails. The existing check that raises values below 1 stays in place after that. For saving, I will stop reading the text field at all and use currentPuzzle.GetTargetCount(). The puzzle object becomes the single source of truth, and whatever sits in the field at save time no longer matters.

The node X/Y fields in the editor node control have the same float.Parse weakness, so I am fixing them with TryParse as well. A test should type "x" into TargetNumber after bumping it, save, and check that the saved target count is still 2. Another should type "-" into XPosition and check that the field reads 0.